Several shared battle types now go under the Briteren prefix instead of Goe: the skill manager, player body data, player battle controller, avatar, patch manager, object pool manager and others. The kingdom-heroes enemy battle controller still refers to the old Goe names for the skill manager and player body data, so it no longer lines up with the rest of the project. It needs to use the current names and behave exactly as it does now.

This enemy controller reads the friend attack rate from the avatar's player body data component through GetFloatData. It takes the skill manager from the battle controller, both in the attack path and in the public WaitForSeconds coroutine, which takes the manager as a parameter so that hit stop holds time. All three spots still use GoeMagicaPlayerBodyData and GoeSkillManager2, while the related files now use BriterenSkillManager2 and the other Briteren types. So the fix is a plain type rename here: the GetComponent generic argument, the local variable types, and the WaitForSeconds parameter type.

I will not add a cast or an adapter type. What GetSkillManager returns is probably already typed as the Briteren manager, and a rename keeps the logic as it is. I change only type references. The class keeps its own Goe name and still derives from GoeEnemyBattleController2. The base class, other Goe types such as GoeSkill2 and the comments stay as they are.

Because WaitForSeconds is public, I still need to check its callers and make sure each one passes the renamed type. GetComponent with the new type has to find the component on avatar prefabs. If the body data component is missing, m_CharacterAtkRate is never set, so a test should confirm that it still gets the friend rate. Another test should confirm that WaitForSeconds still pauses during hit stop.